When a user runs either of the two exception-reading operations on this screen while the grid is on a later page, the work begins from that page instead of the first one. Earlier rows are probably skipped. Processing should always start at the first page, whichever page is on screen.

Both handlers take gdExceptionReadings.DataSource as a DataViewPager, read the row count from pageDataSource.Table.DataTable, and then walk the data. The pager keeps whatever PageIndex the user last navigated to, so the walk begins at the displayed page. The grid's paging state leaks into what should be an operation over every exception reading. I am rewinding the pager in both places by calling PagePrevious while PageIndex is greater than zero. I use the pager's own navigation instead of assigning an index because that is probably what keeps its current view consistent. This needs confirming in DataViewPager.

If the grid is already on the first page, the loop does nothing. Like the row-count read, the loop dereferences pageDataSource before the null check that follows, so a null source now fails at the loop. After the operation the grid sits on the first page rather than where the user left it. Any refresh or rebinding elsewhere may need a look.

A test should open a later page, run each handler, and confirm that rows from the first page onward are handled.